Every server-backed device test class (giving, coupons, grocery, profiles, search/watchlist) carries its own copy of the same setup. Each one builds a device, resets user settings, warms channel 20, opens the main screen, logs in through the account menu and defines an identical "wait until the screen shows this text" check. The copies have already drifted apart. I want one shared way to start, log in and wait, so fixes land once and the classes stay consistent.

Today each class has its own copy of the start-up. It creates a Device on ServerFixture.DataDir, calls UtilAndroid.resetUserSettings(true) and runs ChannelInitializer for "20" once, guarded by a static `warm` flag. The grocery class uses a local flag, so it warms on every test. Then it calls ServerFixture.StartMainScreen. Login is repeated inline: tap Account, Login, type Email and Password, tap "Log in", wait for User.isLoggedIn, pump. ProfilesTests already split out a LogIn that does not wait, and some of its callers add the wait themselves. That is the drift. I'll move a Start, a LogIn(device, email, password) and Shows into ServerFixture and pull them in with `using static`. LogIn waits for User.isLoggedIn by default, and a false last argument skips the wait. That flag covers the wrong-password check and the profile-switch screen, where login does not finish straight away.

GivingTests needs care. It opens Account to check that "Transaction History" is missing. The shared LogIn taps Account itself, so the test has to go Back first. Grocery still clears its favourite store and order state after the shared Start. It probably warms only once now, which is worth confirming. The existing tests should pass unchanged, and the failed-login case must still show "Your email or password is incorrect."